The image and geometry helpers used by the area-selection code in the tool UI are reached through several overlapping namespace imports (`ixlaVel` and `iasm` here, `velrania` elsewhere). This makes it unclear which `Graphic` or `Picture` a call actually binds to, and it blocks retiring the old helper namespaces. The helpers should be consolidated under `iasm`, and every call site should say plainly that it uses the `iasm` versions. Selection, cropping, polygon merging and result drawing must behave exactly as they do today.

Today this file imports both `sydetro.ixlaVel` and `sydetro.iasm` and calls `Graphic` and `Picture` without qualification. `ProcessAreaAuto` builds `HSRect` and `RealRect` from `AutoAreaPT` and `AutoAreaSOUPT` with `Graphic.PolygonToRectangeF`, then crops with `Picture.CopyBitmap` to 32bpp ARGB. The second processing path, which has the `AutoAreaFull` branch, does the same. The merge check calls `Graphic.isPolygonAttached`, and the two result-drawing loops turn each result polygon into a rectangle before drawing an ellipse for `ResultPointType.Cicle`. With two open imports, which class a bare `Graphic` or `Picture` reaches depends on what each namespace happens to export.

That is the real problem. The project is moving these helpers under `iasm`. Sibling files are switching `velrania.Graphic`, `velrania.File`, `velrania.Picture`, `velrania.Convert`, `velrania.Api` and `velrania.Process` to their `iasm` counterparts and dropping `using sydetro.velrania`, `using velrania` and `using sydetro.ixlaVel`. If I remove only the `ixlaVel` import and leave the bare names, this file still compiles through `using sydetro.iasm`. But it stays fragile: a later import of any namespace that also has a `Graphic` or `Picture` would make those calls ambiguous again, or quietly rebind them.

So I drop both imports and write `iasm.Graphic` and `iasm.Picture` at every call site. That matches how the sibling files now read, so a grep for `iasm.` finds every use. Because the file sits in `namespace sydetro.Win.Tool.UI`, C# looks up `iasm` through the enclosing namespaces, and it probably resolves to `sydetro.iasm` without a using directive. I still want to confirm that nothing else named `iasm` sits closer in scope. I considered a using alias, but the bare names would keep hiding which library is called, and the rest of the codebase is going fully qualified anyway.

The risk is anything else in this file that quietly came from `ixlaVel` or `iasm` through those imports, such as an extension method or a type, not just `Graphic` and `Picture`. Removing the directives would break those at compile time, so I need to build and look at any new errors rather than assume these calls are the only uses. The file also uses AForge imaging and geometry, and I should make sure none of those namespaces exposes a `Graphic` or `Picture` that the bare names could have been binding to all along. `ToPointF`, `HSModeNotify` and the `Fire_Hs_ModeNotify` calls are untouched. The debug saves to `c:\temp.png` under `Debugger.IsAttached` stay as they are. So does the zero-size early exit, which the comment says ends the mode without firing `ProcessStart`.

Besides this file, the other UI files and the base functions class get the same treatment. Further files that are not part of this pass may still reference `velrania` or `ixlaVel`, so I need to search the solution for remaining references before those namespaces can go. The step control's grayscale call and the print, clipboard and save paths now go through `iasm.Picture`. Whether `iasm.Picture.SaveImage` and `iasm.Picture.CaptureControl` exist with the same signatures as their old counterparts is something the build has to confirm.

For testing, the key point is that behaviour does not change. A clean build with the old imports gone is the first check. After that, a selection test should pin down that the rectangles from `PolygonToRectangeF` and the crops from `CopyBitmap` match earlier output for the same points. The cropped bitmap should still be `Format32bppArgb`, and `isPolygonAttached` should still mark overlapping regions as merged with `MinLength` set to `MinArea`. A rendering check that circle-type results still draw as ellipses would cover the drawing loops.